The bookshelf and story tests get to a usable state by hand. They boot the host and tap through the consent prompt to reach the title. They then write their own minimal Lua roots into the persistent folder and drop a one-byte placeholder image to stand in for the shelf background. As a result they never exercise the real path, where the title's start downloads the resources (the Lua roots among them) and the shelf draws from the downloaded art and atlases. The tests should reach the bookshelf the way the game does, so that they catch breakage in that path.

Right now `Start()` calls `Host.Boot`, runs 60 frames, taps `button_yes` and waits for the scene `Title`. Then it calls `StoryScene.WriteLuaRoot`, which hand-writes `lib/root.bin` with Vector2, Vector3, Vector4 and Quaternion constructors, plus `Adv/_adv_root.bin`. It also writes a one-byte `blank.png` and points `BOOKSHELF_BG` at that absolute path. That is all scaffolding. The Lua roots are downloaded game data, and the shelf background would come from the downloaded art. Because the stubs bypass both, a regression in the download or in resolving a texture by file name would not show up here.

My plan is to reuse the existing `TitleScene.BootToTitle(folder_.path)` and then have the title's start perform the download. That download probably needs to live in `TitleScene` as a `Download()` helper that the story tests share. With that in place, `Start()` no longer calls `WriteLuaRoot`. The prologue and event-story tests also call it right after `BootToTitle`, and I can delete it along with the `System.IO` using in that file. Those tests probably already get the Lua roots through `StartToLoading` or the event's own download path, but I still need to check that. For the texture list, I switch `BOOKSHELF_BG` to a bare `bookshelf_bg.png` so it resolves against the downloaded art the way master data would. The fake server's CDN then has to serve that file and the Lua roots. I need to confirm that in the server fixture.

`BuildBookShelf` also needs the `Common` and `BookShelf` atlases attached through `SceneKit.Atlases`, so that the sprites resolve as they would in the real scene. A test should pin down that the bookshelf opens and shows its background from the downloaded art, and that the story state loads its Lua root without any pre-seeded files. The session key, the story key list and the sound tables are still set the same way after boot.